The audio-input fallback in the recorder's device check still refers to the "Mix" choice, but the combined system-plus-microphone option is now called "Both". When a playback or recording device is missing, that choice must still fall back to an input that works. Callers also need one shared place to ask for the default temporary folder.

Today the device check compares AppConfig.RecAudioInput with enumAudioInput.Mix in two places. With no playback device, System or Mix is reset to Microphone. In the other branch, where the comment says there is no recording device, Microphone or Mix is reset to System. The combined option is now probably named Both in enumAudioInput, so these comparisons have to use Both. Otherwise they do not build, or a "Both" setting never matches and is kept with a missing device. I only switch the enum member and leave the fallback logic alone. The English comment still says "Mix", and I may reword it.

A setting saved earlier as the string "Mix" would no longer match anything. Whether the config is migrated still needs a look.

I also add a static DefaultTempDir on RecordEnv that returns Path.GetTempPath(), so callers use one property instead of calling the system API themselves.

Tests should check two cases. With RecAudioInput set to "Both" and no playback device, it becomes Microphone. In the branch without a recording device, "Both" becomes System.